The Beltaro consult path for the govdigitalws plugin fails when an RPS number arrives with leading zeros, such as "0101" instead of "101". It cannot find the stored lot for that RPS. An RPS number should match its stored record however it is zero-padded, and the tests should cover this case.

The plugin builds its lot file key as CNPJ plus RPS number plus series, and it uses the raw number string. BeltaroConsultarNfseRps does this, and so does the helper that reads a lot by cnpj, numRps and seRps. A lot written for RPS "101" is therefore never found when a later request carries "0101". This hits both a direct consult and a substitution whose RpsSubstituido refers to the padded form. I want to normalize the number by parsing it as Int64 and then calling ToString when building the key. That removes the padding and keeps the file naming as it is today. Anything that is not numeric would now throw, so that still needs a look.

In this test, the substitution lot should point its RpsSubstituido Numero at "0101" by using Ambiente.Exemplo's replace overload. It should still expect NumeroLote "3" and Protocolo "301.A". The companion consult test gets a ConsultarNfseRps case that uses ">0101<". Both of these pin down that padded and unpadded numbers resolve to the same lot.